The profile code built for rectangular profiles depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, width, height and wall thickness come out like "2,5W" instead of "2.5W". That makes the codes inconsistent and probably unparseable. The codes should always use a period, whatever the culture.

The view model builds the rectangular profile string by appending "_" plus each dimension formatted with "0.0#####", then a suffix: W for width, H for height, T for wall thickness. The format string has no provider, so ToString uses the current thread culture. On a German or French machine the separator becomes a comma. A code such as "_2,5W" no longer matches what a period-based parser expects, and codes differ between machines. The round profile view model and RoundProfile.GetEncodedProfile have the same flaw and get the same treatment. The rectangular domain encoder probably does too and still needs a look.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of the three ToString calls. I would not change the thread culture globally, because that would also change how the UI displays values. The format string and the positive-value checks stay as they are. A test should run under a comma-decimal culture such as de-DE and assert that a width of 2.5 produces "2.5W", with the same check for height and thickness.